The status a business component returns for a successful operation goes by several different names across the forms, some of them misspelled. Each form checks against its own one, so it is hard to tell whether a given check really means "it worked". In the potential-customer contact number field, saving and deleting a number should behave as they do now, keyed to one agreed success result.

Right now this contact field checks for `ComponentStatus.Saved` in two places. The first is after `OfficialCompaniesInformationContactNumberComponent.Insert`, where success sets the property so that `SetEditMode` runs and the box turns read-only. The second is after `Delete`, where success removes the field through `CurrentContactCompanyFieldPanel.DeleteContactField` and shows `btnAdd` again. Other forms test the same idea against `Success`, `WarectDone`, `Susses`, `Seccess` and `Successful`. All of these are being folded into a single `OperationSuccessful` member, so every caller has to compare against that one name. Keeping the old members as aliases would leave the confusion in place, so I am moving each check over instead. Anything still pointing at `Saved` will probably stop compiling once that member is gone, which is how I find the callers I miss.

The behaviour here should not change. The branch should still fire only on success. On any other status the box stays editable after an insert, and the field stays visible after a delete. I still need to confirm that the `Insert` and `Delete` of this component actually return the unified value on success. If they return something else, both branches would quietly never run. A test should cover three cases. A successful insert makes the field read-only. A successful delete removes the field and shows the add button. A failed status leaves the panel unchanged in both cases.